On Mono, choosing Exit from the tray uploader leaves the tray icon visible and the global hot keys registered, because the cleanup never runs. Quitting the application should always hide the tray icon and unregister the hot keys. Closing the window with the close box should still just hide it to the tray.

Today MainForm_FormClosing cancels a user close and hides the window to the tray. The real teardown sits in a separate MainForm_FormClosed handler: it sets _notifyIcon.Visible to false and then runs a try block, which presumably unregisters the hot keys. Mono's Application.Exit raises FormClosing but never raises FormClosed, so on Exit that teardown is skipped. I'm moving the teardown into FormClosing, after the user-close branch, and returning early from that branch. I'm also dropping the FormClosed subscription in InitializeComponent so the work cannot run twice where the event does fire. The doc comment should explain why.

One edge case: a handler subscribed after ours can still cancel the close once we have already cleaned up. That can't happen in normal use. The test relies on it, though: it adds a cancelling FormClosing handler, runs ExitCommand, and checks that the icon is hidden and the HotKeys _commands dictionary is empty. Afterwards it restores both.